The key-command and fill-pattern handlers are padded with throwaway locals. Nearly every keyboard handler builds a RoutedEventArgs in a variable just to pass it straight on. The pattern palette reuses a single bitmap variable for every thumbnail, and the fill handlers copy each resource into a local before making the texture brush. This boilerplate buries the little each method actually does and makes the next edit easy to get wrong. The code should be tidied so every handler reads as what it does. Tool activation, pen widths, thumbnails and fills must behave exactly as they do today.

The keyboard commands all follow one template. CircleKey, RectangleKey, EllipseKey, PolygonKey, CurveKey, DotKey, ReraseKey, PeraseKey, WidthCommand, OutlineKey, FillKey, HwaveKey, VwaveKey, LeftdownKey and RightdownKey each declare `RoutedEventArgs x = new RoutedEventArgs();` and pass it to the matching click handler. The variable is used once and never read again. WoneKey, WtwoKey, WthreeKey and WfourKey do the same, and also build a MenuItem whose Name ("Widthone", "Widthtwo", "Widththree", "WidthFour") lets PenWidthButton_Click choose the width. Nothing is wrong at runtime. The only cost is noise: one line of ceremony for each one-line forwarder.

The palette setup has its own version of this. A single `xw` Bitmap is assigned nine times in a row, each time a 36 by 36 scale of a different resource, and then handed to a PictureBox's Image. Reusing one name for unrelated images makes it look as though the images share something, and a later edit could easily assign the wrong `xw`. The fill handlers SetHorizontalWave, SetVerticalWave and LeftDown likewise copy `Properties.Resources.waves` and its siblings into a `fill` local only to pass it to the TextureBrush constructor.

My plan is to construct each value right where it is used. Each forwarder then passes a fresh `new RoutedEventArgs()` inline. Each PictureBox gets its scaled bitmap directly, and each TextureBrush takes the resource directly. I considered two alternatives. One is a single shared RoutedEventArgs field; the other is a helper that builds a named MenuItem and calls PenWidthButton_Click. I am rejecting the shared field because a handler could set Handled on it, and that state would then carry over into later calls. A fresh instance per call keeps today's semantics. A helper for the width keys would be reasonable, but it adds a new member for four three-line methods. Inlining keeps the change purely subtractive, so it is easy to review.

Some care is needed around ordering and object identity. In the width handlers the event args are now created after the MenuItem's Name is set rather than before. Nothing depends on that order, because the args carry no state from the MenuItem. Every access to a Properties.Resources property still happens exactly once per place it was used before. So whether the resource getter returns a new Bitmap each time or a cached one, the number and identity of objects handed to Image and TextureBrush do not change. No disposal is added or removed, so image lifetimes stay as they are. I will not touch `texture.WrapMode = WrapMode.Tile`, the BackColor highlights or the "Fill On" tooltip.

The same pattern appears in sibling partial files, so they should get the same treatment for consistency. That covers the `rr` args in ScircleKey, McircleKey, LcircleKey and CwaveKey, the `picrdd` locals before each TextureBrush, and the args built before Open_Click. While in there, the dead Pen `p` and HatchBrush `diag_cross` in the circle drawing code, which are created and disposed but never drawn with, can go too. Beyond that, I should check the remaining handlers for the same idiom rather than assume these are all of them.

Since behaviour must not change, tests should pin down observable effects rather than structure. Invoking each key command should leave the same button checked and highlighted as clicking it. The width keys should still map their names to the pen sizes the comments describe, with WidthFour giving 8. The palette boxes should still show their resource images at 36 by 36. Each pattern command should still turn Fill on and set a tiled texture.